Races cannot run their rounds yet. When a round starts, the players are paired at random and each pair has to play in a new room of the race's game. Today the PK room grains for those games can only hear that a player went offline or came back online. Nothing can create a room for a given pair of players and tie it to the race. Race rounds need to open these rooms and mark them with the race they belong to, so that the results can be traced back to the race.

Each of these PK room grain interfaces has only `OnRoleOffline` and `OnRoleOnline`. The race side needs to hand a room three things at creation: its uuid, the `stRoomRoleItem` list of the two paired players, and the race identity. There is no call for that, so I am adding `RaceFirstInit` to five of them. That covers Starlist, Finger, and three others whose names fall outside the context I am editing, probably the landlord, link and fly-bird rooms that the round starter switches on. The method belongs on the grain interfaces rather than behind a shared helper because each game's room owns its own setup and state.

Four of the signatures take `roomUuid`, `lstPlayerItems`, `raceType` and `raceUuid`. The first interface, the one above `ITetrisPkRoomGrain`, takes no `ERaceType`. I am keeping that because the caller passes only the race uuid for fly-bird, although the reason for the difference is unclear to me. The file needs `System.Collections.Generic` for the list and `Protocols` for `stRoomRoleItem` and `ERaceType`. Tetris, ChineseChess and MJQueShen rooms stay as they are. The starter only warns on games it has no race room for, so that is acceptable for now.

Every grain class behind these interfaces has to implement the new method, or the build fails. I also need to confirm that `stRoomRoleItem` and `ERaceType` pass Orleans serialization as grain arguments. A test should cover two things. For each supported game, `RaceFirstInit` should leave a room that holds exactly the two given players and records the race uuid, plus the race type where one is passed. An odd player out should get no room.